This file still drives the game with bare numbers. It passes raw indices into the sound effects array, such as 31, 37 and 45, and raw game state numbers to switchGameState and mapNextState, such as 1, 7, 9 and 13. It also assigns plain integers to CurrentTask in a few spots. A reader cannot tell which sound plays or which screen comes next without cross-referencing the loader and state machine. Other parts of the code already use named values, so this file is the odd one out. Replace the magic numbers with the existing names so intent is obvious and behaviour is unchanged.

Today this file mixes styles. Some calls use names, such as CurrentTask = TASK_MAIN beside the level-select transition. The rest use literals: limePlaySound(ref sfxs[31]...) for the confirm button, sfxs[37] when a purchase box is tapped, and a limeIsPlaying/limeStopSound check on sfxs[45] each frame in the map screen. There are switchGameState calls with 1, 7, 9 and 13, mapNextState comparisons and assignments against 7 and 13, and CurrentTask set to 2 or 4. Elsewhere the codebase already refers to SFX_ELEPHANT, SFX_ZOO, GAMESTATE_LEVELSELECT and TASK_MAIN. So the constants exist, or are being added alongside, and this file simply never adopted them.

The problem is readability and fragility, not a runtime fault. If anyone reorders the sound table or the state enumeration, these literals silently point at the wrong thing. The fix is to substitute the named constant for each literal. Index 31 becomes SFX_MENU_CONFIRM, 37 becomes SFX_PADLOCK1 and 45 becomes SFX_COINS. States 1, 7, 9 and 13 become GAMESTATE_MAINMENU, GAMESTATE_GRIDS_SLIDEIN, GAMESTATE_LEVELSELECT and GAMESTATE_MODESELECT. Tasks 2 and 4 become TASK_MAIN and TASK_MAINMENU. The crux is that every name must resolve to exactly the number it replaces. I need to confirm each mapping against the definitions rather than trust the names.

I'm keeping these as integer constants instead of turning the state or task fields into real enums. switchGameState, mapNextState and CurrentTask are compared and assigned across many files. An enum conversion would ripple through every one and invite casts. Plain named ints give the readability with no type churn, and they match what sibling files already do.

Edge cases are mostly about value equality. mapNextState is set to the mode-select value on the corner tap and compared against the grids-slide-in value later. Both sides must switch to names together or the branch logic could drift. The `case 18` label in the nextAction switch is a different domain, the action codes. I have no verified constant for it, so I'll leave it as is rather than guess. The same goes for preloadAssets(0) and the drawBigButton arguments. Those are not sound, state or task values.

Other files need the same treatment to stay consistent. The shop code uses sfxs[31] repeatedly, the initialisation sets state 0 and task 1, another spot sets CurrentTask = 2, and an animal sound case uses sfxs[6]. Those should move to SFX_MENU_CONFIRM, GAMESTATE_INITSHUFFLE, TASK_LOADGENERALDATA, TASK_MAIN and SFX_CHICK in the same pass. I still need to check that every constant I reference is declared where this partial class can see it.

For testing, the key property is that nothing observable changes. A useful check asserts the numeric values: SFX_MENU_CONFIRM is 31, SFX_PADLOCK1 is 37, SFX_COINS is 45, GAMESTATE_MAINMENU is 1, GAMESTATE_GRIDS_SLIDEIN is 7, GAMESTATE_LEVELSELECT is 9, GAMESTATE_MODESELECT is 13, TASK_MAIN is 2 and TASK_MAINMENU is 4. Beyond that, I'd play through manually. Confirm on the level outcome, back out from the map to mode select, start a level from the map, and return to level select. Each should reach the same screen with the same sound as before.